Two race behaviours need to hold. Pressing the brake while it is overheated should not disturb its cool-down; the brake should still cool and end up released. In cow mode, a section's marker copies should be made only once, with no duplicates.

The brake test in RaceTests drives the player until the brake overheats and checks that BRAKESMOKE is playing and Mover.mSpeed is 0. It then steps until the brake has cooled and checks that mIsBreaking is false. Nothing presses the brake during the overheated window, so a press that restarts or extends braking would go unnoticed. The brake logic probably needs to ignore FireBrake while overheated rather than re-enter braking. I will call mScene.mGame.FireBrake() right after the overheat checks. The existing StepUntil bound on aIsCooled, sBrakeCoolTime * 30 + 2 steps, then pins that the cool-down still finishes on time and the brake ends released.

In the section test, cow mode with SetGas(true) already asserts that no Gas objects appear. It does not check how many marker copies exist, so copies made again on each pass would slip through. I will assert exactly 5 objects: four markers and the coin. The section code probably has to guard its copying so it runs once.

Other problems are being fixed alongside this: stampede cows reaching their end, and a hit barrel's shadow change spreading to other barrels. Their tests live elsewhere.